CadEditorViewModel, which is split across several partial files, does not build. Many private members, such as the template edit sessions, the lid panel and region fields, and the bearing-housing explode gap constant, are declared more than once. Each member should have exactly one declaration so the editor compiles again, with behaviour unchanged.

This part of CadEditorViewModel declares the BearingHousingExplodeGap constant and the lid-editing state: _lidEdit, _lidPanel, _lidRegion, _lidResult and _lidTranslucent. The other partial files also re-declare _lidEdit, along with _session and a long run of *Edit sessions, all inside the same partial class. C# treats a repeated member name across partial declarations as a duplicate definition, so the class cannot compile. The copies also disagree on nullability; some use `?` and some do not. I keep _lidResult and _lidTranslucent here. I drop the constant, _lidEdit, _lidPanel and _lidRegion, because each of them probably has a surviving declaration elsewhere.

Before deleting anything, I still need to confirm that exactly one declaration of each of those four members remains somewhere in the class. I also need to check that the surviving _lidEdit type and nullability suit its callers, and that nothing relies on the constant's `internal` access. I am not renaming or merging the fields, because that would change behaviour. A clean build with no duplicate-member errors is the main check. Existing lid and bearing-housing editor tests should pass unchanged.